The code that reads and validates the four window settings, serializes them to a comma-separated string and checks for overlaps is noisy. It calls ToString() on values that are already strings, casts where nothing needs casting, copies the input into a throwaway variable before splitting, and makes an intersection call whose result is never used. This clutter makes the validation harder to read and review, and hides what actually decides whether a window is accepted. I want it tidied so it reads plainly, with the behaviour unchanged: same accepted and rejected inputs, same saved string format.

The validation routine parses each window's TopX and Width text boxes with UInt16.TryParse. When both parse and the width is non-zero, it converts the values again with Convert.ToUInt16. It adds TopX and width into checkWidth1 through checkWidth4 and compares that sum against vfdX. It also sums the TopY combo text and the selected height into checkVerticalHeightN. If everything fits, it stores the values in the WindowN properties and sets the enable flag. Throughout, every TextBox.Text and ComboBox.Text outside the IsNullOrEmpty checks is passed through ToString(). That is a no-op, because Text is already a string. The serialization routine does the same when it builds the "Window 1,…" string.

None of this is a bug, just noise repeated across four near-identical blocks. I am taking ToString() off every .Text access. The SelectedIndex.ToString() and SelectedItem.ToString() calls stay. SelectedIndex is an int and SelectedItem is an object, so those conversions do real work.

The width sum needs a little more thought. Right now it is written as ((UInt32)Convert.ToUInt16(...) + widN). I want it to read as plain Convert.ToUInt16(...) + widN. In C#, arithmetic on UInt16 operands is never done in 16 bits. The operands are promoted to at least int, or to uint when the other side is uint, so a TopX and width near the top of the range cannot wrap around. The widN variables are probably UInt32, and the assignment to checkWidthN compiles today, so the sum keeps the same type without the cast. I still need to look at the declarations of widN and checkWidthN to confirm this. If widN turns out to be UInt16, the sum becomes int, and assigning it to a UInt32 field would stop compiling. In that case I keep a cast rather than change any types.

In the parsing routine, dataInput is copied into tempStr and only tempStr is split. Splitting dataInput directly is equivalent, since strings are immutable and tempStr is never used again. In the overlap check, the code calls Rectangle.Intersect(windowA, windowB) as a bare statement. That static method returns a new Rectangle and does not modify its arguments, so discarding the result does nothing. The decision already rests on IntersectsWith, so I am deleting the call. I considered using Intersect's result instead, but that would only duplicate what IntersectsWith already answers.

I am keeping the scope to these mechanical simplifications. Merging the four blocks into a loop, or restructuring the TryParse checks, would be a larger change and would make it harder to verify that behaviour is identical. Nothing outside these routines should need to change, since no signatures or outputs move.

For tests, I want to pin down that the serialized string for a set of sample inputs is byte-for-byte the same, including the field order and the absence of a trailing comma. I also want to check that splitting a saved string restores the same fields. For validation, the tests should cover three cases: a window whose TopX plus width is exactly vfdX and one that is one past it, a zero width that leaves the window disabled, and large TopX and width values whose sum exceeds 65535. The last case confirms that the comparison still happens on the full sum. The overlap check should still report overlap for intersecting rectangles and none for rectangles that only touch or are apart.